When the test host builds a scene, components come up with their unassigned serialized fields left null. In the engine they would be set up differently: a saved string is empty, an array or list has no items, and a [Serializable] class is a fresh instance. Code that reads fields such as a credits section's header or its array of entries therefore fails under test even though it works in the editor. Fields left unset should start the way the engine's serializer starts them.

FillEmptyFields goes over a component's fields and skips any that already hold a value. For an empty field it only handles a few cases. A Texture2D gets a 1×1 texture named after the field, a Material gets a blank material, and an engine part gets a child named after the field. Every other empty field stays null. Unity never gives a serialized string, array, List or [Serializable] class a null value, so the host is out of step with the engine. Newer config types, like CreditsSection with its header string and its CreditsEntry array, probably hit exactly this gap.

I'll put the new checks ahead of the texture and material branches. A string becomes "", and an array becomes a zero-length Array.CreateInstance of its element type. I'll add an IsSerializedValue check for List<> and for types marked [Serializable]. It turns away UnityEngine.Object types, abstract types and types with no parameterless constructor, and Activator.CreateInstance builds what passes. That keeps the one-level fill simple. The objects it creates are not filled in turn, so a nested field inside them still needs a look. The doc comment also needs to mention the new rules. A test should show the credits shown from the menu holding the expected text, "The Rendania team", and no null errors along the way.